Manager lookups across the codebase go through a generic accessor named `Lanveren<T>.instance`. The name is unclear and gives no hint that it is the singleton accessor. Readers have to stop and look it up. Every call site, including the tests, should use a plainly named `Singleton<T>.instance` so the code reads clearly.

Right now PlayerController reaches shared managers through `Lanveren<T>.instance`. It reaches `UnitManager` when it checks whether a unit spell has targets, and `GameSceneController` when it gates `clientController.ManualUpdate()` on `isInSession` and a Photon connection. The same pattern runs through UILaneHotSpotController, Orb, CoreGameTools and the headless tests. The accessor returns one shared instance per type, and its name says nothing about that. I want the name to carry the meaning instead, so I'm renaming the usages to `Singleton<T>.instance`.

This is purely a rename. Argument lists, conditions and call order stay exactly as they are, so runtime behaviour should not change. The generic class declaration has to be renamed alongside the call sites, and I still need to look for any remaining `Lanveren` references. The existing headless match tests already touch `isInSession`, `isGameEnded` and `GetUnits` through the accessor. If they compile and pass unchanged apart from the rename, that confirms nothing shifted.